Several test classes each repeat the same steps to save the driver catalogue and reload it the way the program does on its next start. One of them does it differently and never clears the drivers folder between saving and loading. That test does not really check the round trip, and the copies can drift further apart. A single shared way to do this round trip is wanted.

In DriversTreeTests, two places save the catalogue with Drivers.Save, delete the config drivers directory through DriverUtl.GetConfigDriversDir with Directory.Delete(…, True), and then call Drivers.LoadDefault. Deleting the folder makes the load go through the saved file, the way a fresh start would. TableQueryEditorTests instead saves and then calls LoadDefault twice with no delete. That second call probably only reloads whatever is already on disk, so its round trip is weaker than the others. The real problem is the copy-paste: each test has to remember the delete step on its own.

I'll add one helper, SaveAndLoad(file), to the shared Catalogue test module next to Driver and the file-name helper. It will do save, delete and load in that order, and I'll switch all three sites to use it. In the server-folder test, the code after the reload reads GetConfigDriversDir again and copies files from GetConfigDriversDrvDir into it. I need to check that the folder still exists after LoadDefault, because otherwise that copy breaks. The TableQueryEditor assertions on Volume_Level table commands and the VOL 5 bytes should still pass once the reload really comes from the saved file.